The PlantLink ribbon panel test still carries an exploratory assertion that dumps the panel's item ids and types, so it fails whenever the panel has any items. When the panel is off, it should check that only the button opening the link window stays enabled.

Right now the test gathers every item in the `ID_MENU_PlantLink` panel through `AllItems` and then compares a joined "Id:TypeName" string with an empty string. That was a probe to see what the panel holds. It fails as soon as the panel has anything in it. The rest of the test checks only `ID_PL_UpdLnkInPrj` for disabled and `ID_PL_LinkExternal` for enabled. That ties the test to one named item and says nothing about the other buttons in the panel.

I'm replacing the probe with assertions about the rule itself. `ID_PL_LinkExternal` must be enabled, and every other item in the panel must be disabled. `Assert.All` passes on an empty set, so I also assert that at least one item other than `ID_PL_LinkExternal` exists. Otherwise a panel containing only the link button would pass trivially. Because `AllItems` walks nested items, container or separator items are included in the check too. If any of them report themselves as enabled, I would need to filter them out.